The library overlay's show methods name the same parameters differently from one to the next (onBack, closeCallback, closed; tapOverlayEffect, overlayFX; direction, overlayPositioning). This makes callers confusing and error-prone. They should share one consistent set of names, and this editor's calls must still compile.

This scene controller opens the library with LibraryOverlay.Show, passing named arguments onBack, tapOverlayEffect, direction and overlayTarget. Other call sites use closeCallback, closed, overlayFX and overlayPositioning for the same ideas. The LibraryOverlay signatures are being unified on hideCallback, overlayEffect, transitionDirection and target, with viewSelectedAction for the selection handler. Because every caller passes these by name, except for the selection handler that this call passes by position, each call has to be renamed or it stops compiling. The values stay as they are: a null hide callback, MyStuff, TapOverlayEffect.None, Direction.Down and _libraryOverlayTarget.

The same pass renames LoadGame's boolean from isPublished to isNewGame. I still pass false, but I need to check that false under the new name means what this call meant before, since a renamed flag can hide a change in meaning. The other TryShow and ShowForHotBar callers need the same renames. A test should confirm that opening, selecting and hiding the library still behave as before.